The firm-loading and purchase-versus-return matching code in this form has become hard to read. It copies the folder name into a second local variable, creates DataTables that are thrown away at once, casts adapter results that need no cast, calls ToString on values that are already strings, and uses unclear names such as i_altavex. I want this noise cleaned up here and in the related matching and JSON-loading code. Firm loading, filter strings, difference labels and match results must stay exactly as they are now, so the code is easier to maintain and review.

When a firm loads today, _dataFolderName is copied into a local _altavexFolder. That copy is then used for the "R" and "S" data folder paths, for the GetDataByFirmCode lookups and for Firm.FirmCode. The local is never reassigned, so it only adds a second name for one value. In the "S" branch, the position of the first digit is stored in i_altavex, and the name says nothing about what it holds. I will use _dataFolderName directly and rename the index to firstDigit. The Substring(firstDigit, 4) path logic stays as it is.

Both branches create a new DataTable and then overwrite it straight away with a cast adapter result. The generated FirmsTableAdapter probably returns a typed table that derives from DataTable, so the result can be assigned to a DataTable local with no cast and no prior allocation. The same wasted allocation happens in the matching routine: altavexDistinctDataTable is created empty and then replaced by altavexDataTable.Copy(), and _matchDataTable is set to a new DataTable just before altavexDistinctDataTable is assigned to it. Each of these becomes one declaration or one assignment. The DataView ToTable call that removes duplicate rows stays where it is.

Most of the noise is in the strFilter expressions. Every GSTIN, invoice number and pos value goes through Convert.ToString(...).ToString().Trim(). Convert.ToString already returns a string, and for DBNull it returns an empty string, so the extra ToString() changes nothing and guards against nothing. Dropping it keeps each filter text character for character the same, including the Replace("'", "''") on invoice numbers, the ±5, ±2 and ±1 bands and the invariant-culture date literal. The difference labels have the same problem: a decimal is formatted with "###0.00" and then wrapped in a Convert.ToString that does nothing. In the catch, ex.Message.ToString() becomes ex.Message.

I am not changing the matching logic itself. I could pull the repeated filter prefix into a helper, because the same supplier_gstin and invoice_no fragment appears many times. But that changes how each filter is built, and any later review would have to check it branch by branch against the rules written in the comments. For this pass I keep the filters inline and only remove the wrappers that do nothing, so each line can be compared with its old form by eye.

The same cleanup belongs in the related files. The companion matching routine has the same throwaway DataTable before Copy() and the same double ToString in its filters. There its tolerances are written as Convert.ToDecimal(5) and Convert.ToDecimal(2), and they should become the literals 5M and 2M, matching this file. In the JSON loader, the return-period string dt1 should be renamed returnPeriod. Its month and year Substring calls and the already-selected check stay as they are.

A test should confirm that behaviour is unchanged. Loading an "R" firm and an "S" firm code should give the same FirmDataFolderPath, the same connection string and the same Firm fields as before. For a fixed pair of purchase and return tables, the match routine should give the same match_error for every row, including the GST rate, taxable, cess, invoice value and POS mismatch messages. It should also give the same counts. A value such as 1180.00 against 1178.00 should still show 2.00 in the diff labels. A check on a generated filter string for an invoice number that contains an apostrophe would confirm that the quote escaping is still applied.